The FTM.Shared file does not build cleanly. It has using directives for namespaces that cannot be resolved, from assemblies it should not depend on, such as Sync.Data, FTM.Services.Data, InLib and BraleVex.ExtensionMethods. The shell icon lookup also uses SHGFI member names that no longer exist. The file needs to compile against the current shared libraries without pulling in those dependencies.

The file imports a long list of namespaces: TaldaTor.Shared.Attributes, TaldaTor.Shared.Win32, Shared.ExternalCompression, Shared.FileSystem, Shared.RestOperations, Sync.Data, Sync.DataEngine.HelperObjects, InLib, FTM.Services.Data and BraleVex.ExtensionMethods. Probably none of them resolve any more, or nothing here uses them. Related files are dropping the same kind of stale imports and are qualifying ISyncProvider and DataIsNotAvailableException with their full names. That suggests the aim is to cut the project's reach into Sync and Services assemblies, not to add references back. I am dropping these usings instead of adding project references because adding them would bring back the coupling this cleanup is trying to remove.

In the icon helper, the flags are built from SHGFI.SHGFI_ICON and SHGFI.SHGFI_SMALLICON, but the SHGFI enum now in reach names these members Icon and SmallIcon. The logic stays the same: the small-icon bit is added only when largeIcon is false. I still need to check where SHFILEINFO, SHGFI and SafeNativeMethods resolve from once TaldaTor.Shared.Win32 is gone. The real check is that the project compiles and that small and large icon requests still return an hIcon.